Each scene names content types and playback modes in its own way, so the project does not build cleanly. Home uses LINEAR/VR, Story uses VIDEO_2D/VIDEO_3D and IMAGE_2D/IMAGE_3D, and other scenes use PROJECTION_360, MESH_180, NONLINEAR or IMMERSIVE. Some paths even send linear videos to a 360 projection. Every screen should label panels and start playback the same way: flat versus 360, for both videos and images.

In the home scene, video and image panels both get ContentPanelController.ContentType.LINEAR or VR, so a panel cannot tell an image from a video. OpenVideo picks VideoPlayerController.MODE.LINEAR or MODE.VR. Other callers use different names for the same choice. StorySceneController and StartupSceneController map a "linear" display format to PROJECTION_360 and anything else to MESH_180, which looks backwards. PlayNextButton uses NONLINEAR, Autoplay uses IMMERSIVE, and PlayerControls checks VIDEO_2D. I will settle on one vocabulary everywhere. For panels that is VIDEO or VIDEO360 and IMAGE or IMAGE360. For playback it is LINEAR or VR_360. The home scene's video and image panels will now get the type for their own kind of content. The enum definitions probably need updating to match, and I should search for any other references to the old names.

I am not changing the conditions, only what they produce. The panel comparisons stay case-sensitive and OpenVideo still lowercases the format. That mismatch deserves its own look. A test should check two things. First, "linear" maps to LINEAR, VIDEO or IMAGE. Second, any other format maps to VR_360, VIDEO360 or IMAGE360, and this holds for every entry point that starts playback.